The TM1 API wrapper code is littered with casts that change nothing, such as a connection handle wrapped in an IntPtr cast before calling ToPointer. This noise makes the native interop calls harder to read and review. I want these calls expressed directly, with identical behaviour.

The wrapper around _dllTM1ValObjectGet casts hConnectUser to IntPtr before unwrapping it into a raw pointer inside the unsafe block. The wrapper around _dllTM1ValPoolCreate does the same. hConnectUser is presumably already declared as an IntPtr, like hObject, which is unwrapped with ToPointer and no cast. If so, the cast is an identity conversion that only clutters calls whose pointer handling already needs close reading. Calling ToPointer on hConnectUser directly yields the same pointer. The compiler confirms the declared type: if hConnectUser were some other type with only an explicit conversion, the build would fail rather than change behaviour quietly.

I leave the cast on the pool-create result alone, because that converts a void pointer into the IntPtr stored in hValue, and it is needed. The same cleanup runs through the sibling files. There, removing object casts on null checks against ObjectDefnVisual and ObjectDefn still needs a look. An existing comment says those casts bypass overloaded equality on the definition type, so dropping them is not automatically neutral. A test should show that value-object retrieval and pool creation still receive the same connection pointer.